The sales module (namespace ZalveZa.SM and its Adapter and Presentation sub-namespaces) no longer compiles cleanly. Unqualified references to `CustomerListViewModel` and `PageCommonHelper` are now ambiguous, or resolve to the wrong type. This hits the customer region list, the barcode-report printing, and the config and stored-procedure calls. I want these places to bind clearly to the customer list view model from the controls library and to the page-common helper, so the module builds again. Runtime behaviour must stay exactly as it is today: the same queries, the same procedure ids and the same list columns.

Today this file calls `PageCommonHelper.ClientExcuteSQL` by its short name in several places: `ExecuteSP` with 1009811, 1013318 and 1013305, `ExecuteViewQuery` with 5701, 37901 and 1000000, and one `ExecuteDirectQuery` for unprinted serial numbers. `Query_Region_Binding` builds a `List<CustomerListViewModel.ListViewColumns>` with a "RegionNCodeName" column and an "NCodeName" column. All of these rely on the surrounding using directives to choose the right type. The other adapter and presentation files in the module use the same short names in the same way.

These short names have become ambiguous. The likeliest cause is that a second `PageCommonHelper` and a second `CustomerListViewModel` are now visible from the ZalveZa.SM namespaces, or that the imports were rearranged. Either way, the compiler either refuses the reference or binds it to the wrong declaration. I still need to confirm which declarations collide. The fix has to be the same in every file that hits the collision, not only here.

My approach is to qualify each use explicitly. For the helper I write the full `ZalveZa.PageCommon.PageCommonHelper`, since that namespace is unambiguous. For the view model I write `Controls.CustomerListViewModel`, which matches how the adapter and presentation files reference it. I considered dropping one of the conflicting using directives instead, but other types from those namespaces are probably still needed, so that would trade one break for another. A using alias at the top of each file would also work. However, it hides which type is meant at the point of use, and it would have to be repeated in every affected file anyway.

The `Controls.` prefix depends on C#'s outward namespace lookup from ZalveZa.SM. I need to check that `Controls` resolves to the controls library that declares `CustomerListViewModel`. It must not hit some other `Controls` namespace or type nested closer to ZalveZa.SM, or the ambiguity simply moves. The nested `ListViewColumns` type, and `CirterialArgs` and `QueryFilterString` in the other files, all hang off the same qualified name. One qualification per reference covers them. Generic arguments need the prefix too: the `List<...>` declaration and the `new List<...>()` must agree, or the method's return type will not match.

None of the arguments change. The procedure ids, view ids, filter strings and the embedded SQL text, including its `\r\n` sequences and spacing, stay character for character the same. Column widths of 75 and 100 and left alignment stay as they are. This is purely a change to name binding. Alongside it, another adapter now passes `lValue` to `ZalveZa.AppConfig.Settings.GetConfigValue` by `ref` instead of `out`. That suggests the configuration API's signature shifted in the same round of changes, so I should search the whole module for other `out` call sites of that method.

For verification, the main check is that the whole module builds with no ambiguity errors. A regression test should then fix the column list returned by `Query_Region_Binding`: exactly two columns, keys "RegionNCodeName" and "NCodeName", captions "客户区域" and "客户", widths 75 and 100. The barcode printing path should still issue the same view queries (5701, 37901, 1000000) and the same procedure calls (1009811, 1013318, 1013305) against a stubbed `ClientExcuteSQL`. That confirms the qualified names point at the same helper as before.